The SAT validation rules don't agree on how to say "this is an invoice" or on what to call the structured payload attached to a failure. Some use one enum, others another, and the detail dictionary goes by three different names. The rules need to align on one vocabulary so they build together and results are consistent.

Right now ReglaImpuestosCuadran gates AplicaA on ctx.Tipo == TipoComprobante.Ingreso. Most of its sibling rules compare against TipoComprobanteCfdi.Ingreso. The failure dictionary is passed as contextoIa here and in ReglaExentoSinImporte, but as detalles in most of the others. The rest of the rule set is converging on TipoComprobante.Factura as the invoice discriminator and on datos as the parameter name of ResultadoRegla.Falla. So this rule has to match, or it won't compile against the updated signatures. I'm renaming, not adding an overload or alias, so the concepts don't keep drifting. The conditions on ctx.Factura being non-null and TotalImpuestosTrasladados being above zero stay as they are, and so do the message and the dictionary keys.

The other changed rule files change the same way. The ContextoCfdi and ResultadoRegla definitions, and any callers or tests that pass contextoIa, detalles, or the old enum members, probably also need a look. A test should confirm that a Factura context with mismatched trasladados fails and that datos carries sumaConceptos and declarado. A test should also confirm that a non-Factura context, or zero trasladados, is not applicable.